The email form still tries to send when only some of the required fields are empty. It stops only when the recipient, subject and message are all blank. Sending should stop if any one of them is empty, and every empty field should get its error mark so the user can fix them all at once. When sending stops this way, the yellow "sending" status should not stay on screen. The path to the logbook CSV attachment should also be built so that it does not depend on exact separator handling.

Right now the send handler starts `check` at true and ANDs in the result of `checkTextIsEmpty` for the recipient, subject and message boxes, then returns if `check` is true. `checkTextIsEmpty` probably returns true for an empty box, so the early return only fires when all three are empty. One blank subject, for example, still lets the send go ahead. The fix is to start at false and OR the results instead. I keep the non-short-circuit compound operator so all three checks run and each empty box gets its `errorProvider1` mark. Writing `||` would stop at the first empty field and leave the others unmarked. By the time validation runs, `labelStatus` is already showing the sending text in yellow and has been painted through `Application.DoEvents()`, so the early return has to hide `labelStatus` or the form will look stuck in "sending".

The attachment path is currently built by string concatenation on `PROCKI.exePathB` with hard-coded backslashes, and the "CONTESTS" segment is appended only when `isContest_s` starts with "T". I'd rather build it with `Path.Combine` from `PROCKI.exePath`, passing an empty segment when it isn't a contest. `Path.Combine` ignores empty segments, so the result stays the same either way. I still need to confirm that `exePath` and `exePathB` point to the same folder and differ only in the trailing separator, and check whether other callers still rely on `exePathB`.

Tests should cover each single empty field, checking that the send is blocked, every empty box gets an error, and the status label ends up hidden. They should also check that the logbook path comes out correct both with and without the contest folder, and that a missing file is still skipped with no message.